The client test suite has no case for attacking a city whose owner is far stronger than the player. The game is meant to stop and warn before marching when the defender's power is more than about twice the player's. Once the player confirms, it should send the attack with the chosen troops. Because nothing checks this today, a regression could go unnoticed. The warning could vanish, or the march could go out before confirmation, or never go out at all. I want a test that drives the full flow through the UI and checks each of these outcomes.

The neighbouring tests already drive the map and march flow end to end. They seed troops through CityProxy.Instance.SeedTroops, place a scene object with GoTo, answer server calls with game.Answer, tap map icons, and open windows through the frame manager. None of them reaches the branch where the defender looks much stronger. The warning is probably decided by comparing the OTHER_PLAYER_INFO power against PlayerProxy.Instance.Power, so the test has to supply that answer itself. I'll return power = PlayerProxy.Instance.Power * 2 + 1000. That is clearly over double, and it stays over double even if the player's power happens to be zero, which keeps the boundary from making the test flaky.

The flow: seed 500 of troop "101" and put a level-3 city owned by player 94 next to the player. Tap it with "ico_attack", then press btnMarch in the SELECT_TROOPS window. At that point a GKAlert should be open, and its lblContent should read the localisation key "@@redconfirm.warning.power.disparity". I compare against the raw key because the tests seem to run without translated text; that still needs a look. The key point is that the CREATE_MARCH count must be unchanged at this stage. Otherwise the game could send the march and warn afterwards, and the test would still pass.

Next, click btnOk and pump until worker 36 exists and SELECT_TROOPS has closed. Pumping on both conditions keeps the test from racing against the async reply. Last, check the captured request body: march_type must be ATTACK, and troops must be exactly {"101":500}. This confirms that confirming does not lose or change the player's troop selection. The canned ReceiveMarchJob response zeroes troop "101" so the city state stays consistent with a march that left. Only this test file changes.